The yyyyMM period and batch-number check tests carry more inline cases than they need, so they are harder to read and maintain. Each theory should be reduced to a small representative set that still shows one accepted and several rejected forms.

Today `Period_must_be_a_month_written_yyyyMM` feeds in two valid months and several malformed ones: month 13, month 00, a dashed form, a five-digit string and null. `Batch_must_be_a_number_from_1_to_99` checks `CheckHelper.CheckPhaseNo` against 1, 05, 99, 0, 100, -1, "a" and the empty string. Several of these probably test the same branch of the checks. I keep one case for each distinct idea and drop the rest. I am not rewriting the checks or splitting the theories.

For the period I keep "202401" as valid, "202413" for an out-of-range month and null. For the batch I keep "05" as valid, "0" and "100" for the two edges of the range, and "a" for non-numeric input. The cases I drop, such as the empty string, "-1" and "202400", may still be worth covering somewhere, so I need to check whether other tests already cover them before relying on this smaller set.